Create Invoices gives wrong results when it reads the item list. With invoicing by item, the zero-price warning apparently fires for items that do have a price. The per-member item counts also seem to come out wrong. Both checks should read the same item prices and item IDs that the rest of the program loads, so that invoices reflect the real item data.

The invoice report uses the item arrays in three places. The zero-price check, which runs when InvoiceMethod is "I", tests AModule1.AryItemSellPrice. The two loops that count each member's items take sCrtUID from AModule1.AryItemStrUID. The item data appears to be held in DataTransfer, with DataTransfer.AryItemSellPrice and DataTransfer.AryItemStrUID probably being the copies that are actually filled. If so, the AModule1 copies are likely empty or stale, which fits both symptoms: every price would read as zero and no UID would match. The smallest fix is to point these three reads at DataTransfer. I'd rather not keep the AModule1 arrays in step as a second copy, because two copies of the same data are what let them drift apart. Other modules may still read the AModule1 arrays, and that needs a search across the project.

In both counting loops the match condition compares AryItmItemUID with AModule1.sCrtUID, not with the local sCrtUID just assigned. That needs checking, since it could still stop the counts from matching. A test should pin down that a priced item raises no zero-price message and that a zero-priced one still does. It should also check that a member with known items gets the right ListCount in both the primary and the CrtSub2 loop.